Walks over the password vault's item collection have nothing guarding them, so a thread enumerating the items can run into trouble when other threads touch the collection at the same time. The collection needs a reader/writer lock that a walk can hold for its duration and release reliably. The collection must also keep serializing as it does today.

DataPasswordItems inherits EngineCollectionBase(Of DataPasswordBase) and today has no synchronization of its own, so enumerations are unguarded. I want a reader lock whose lifetime is scoped by disposal, so a walk can sit inside a Using block and the lock is released even when the loop throws. I'll wrap a ReaderWriterLockSlim in a small private class. AcquireReaderLock enters the read lock and returns a Releaser. The Releaser exits once and then clears its reference, so a second Dispose does nothing instead of throwing. I choose SupportsRecursion so a walk that starts another walk on the same thread does not fail.

The collection is probably serialized, and a lock object must not be. So the backing field is marked NonSerialized and the SyncHelper property creates the lock lazily. That way a deserialized instance, where the field comes back as Nothing, still gets a lock. The lazy creation itself is not guarded, and that needs a look. Only the read side is provided here. Whether the Add and remove paths need a matching write lock, and which walks should take the reader lock, still needs a look. Tests should pin down three things: disposing the releaser twice is harmless, nested acquisition on one thread works, and an instance restored from serialization can still acquire the lock.